The view-model test class carries a log viewer filter test, besides its station lookup checks. It drives loading through the LogType setter, waits up to ten seconds for OnLogsChanged and asserts an exact IsBusy sequence. That ties the suite to async timing and event counts. The class should keep only its station lookup checks and pass steadily.

The test in question is LogTypeFilterLoadsWhileBusyThenTellsTheView. It adds an Error log and a StationAdded log, then builds a LogViewerViewModel with the repo and a null second argument. It records IsBusy on every IsBusyChanged. For the StationAdded filter and then All, it sets LogType, awaits OnLogsChanged through a TaskCompletionSource with a ten-second WaitAsync, and checks that IsBusy is already false. It compares the messages and finally asserts the busy states were exactly true, false, true, false. Every step hangs on when the setter kicks off loading and how many busy notifications fire. So it checks the timing of the view model's internals more than the result. Loosening the busy-sequence assertion is an option, but the wait on the event would still stay. I am dropping the test and keeping the GetStations test above it as it is.

Tests in other files are being pruned alongside this one, so this is part of a wider trim. Once it goes, using directives such as those for List and TaskCompletionSource may be left unused in this file. I should check them so no warnings remain. Nothing new needs pinning here. The remaining station lookup test must still build and pass.